The progress-bar updates in the game panel, both the pick-up (green) bar and the drop-off (white) bar, use a noisy fraction expression with redundant parentheses and double casts. Tidy these two lines so they read plainly, without changing the value either bar displays.

When a passenger is picked up, passengerNumGet is incremented and levelProgressGet.value is set to passengerNumGet divided by passengerAllNum. The drop-off handler does the same for levelProgressOff with passengerNumOff. Each line casts both operands to float and wraps the whole quotient in extra parentheses. Casting only the numerator is enough. Once one side is float, C# promotes the other, so the division stays floating-point and cannot fall back to integer truncation. The outer parentheses add nothing. I'm keeping the cast on the numerator rather than moving it to the denominator so the intent reads the same on both lines.

The result should be identical for every input, including passengerAllNum being zero: float division then yields infinity or NaN just as it does now, so that behaviour is not altered here. A quick check I want: with 1 of 4 passengers, the bar reads 0.25, not 0, which confirms the division is still floating-point.